The hour-range page reads badly. The day header in the grid is built in a variable named as if it held an hour. The six slot labels, which show one-hour ranges inside the selected block, have generic numbered names that say nothing about their role. The toggle handlers compare a bool against true. The traffic page has the same kind of problem: its auto-scroll intervals are named in seconds but hold milliseconds, and one region title is misspelled. I want names that match what they hold, with no change in behaviour, so the next person to read this code is not misled.

On this page the day grid builds a small StackLayout header for each day. It starts with dayStr set to "LUN" and dayNr set to "1", may overwrite them inside a try block that swallows errors, and joins them as dayStr.ToUpper() plus a space plus dayNr. That text goes to a CustomLabelFontSize. The local variable that carries it is called hourText. It never holds an hour, so anyone scanning for hour handling is sent to the wrong place. I'll rename it to dayText and leave the string it builds exactly as it is.

Below that sit four toggle handlers: Btn0006Toggled, Btn0712Toggled, Btn1318Toggled and Btn1924Toggled. Each one reacts only when e.Value is true. It switches the other three toggles off, fills the six slot labels with one-hour ranges, and calls LoadData with the matching RangeHours value. Turning the other toggles off fires their handlers with false, and those handlers do nothing, so only one block loads. That guard stays. Writing it as e.Value instead of e.Value == true is the same test on a bool and reads more cleanly.

The slot labels are called lbl1 through lbl6. The names carry no meaning, and the comments have to explain that they are one-hour slots. Renaming them lbHour1 through lbHour6 puts that role in the name and matches the lb prefix style. I'm not going to replace the four blocks of six assignments with a loop or a helper that works out the ranges from a start hour, even though the repeated pattern suggests it. The task is naming only, and a computed version would risk changing strings such as "23 - 24" or the block boundaries. The literal texts and the RangeHours values passed to LoadData stay as they are.

The label declarations are not in this code-behind, so the names probably come from x:Name attributes in the page's XAML. Those attributes must be renamed at the same time, or the generated fields will not match and the build breaks. I also need to search the whole file, and any styles or bindings, for other uses of lbl1 to lbl6 and hourText so that nothing is left pointing at the old names.

The traffic page gets the same treatment. newsAutoScrollSeconds and alertAutoScrollSeconds are both 4000 and are passed to System.Timers.Timer with 1000 added, so they are milliseconds. I'll rename them with a Milliseconds suffix, update both timer constructions, and reword the doc comment so it no longer says "despite the name". The "Listner" region title becomes "Listener". Some comments there describe the fields wrongly. u is set by checkUser() from the stored "User" property. wItaArea and wFraArea are filled in addPins from the cached weather properties. itaClosed is set only in the closed branch and nothing reads it. I'll make those comments say so, and leave the flag in place.

Since behaviour must not change, a test should fix the visible output. For each of the four toggles, switching it on should leave the other three off. It should set the six slot labels to the exact range strings for that block, from "00 - 01" up to "23 - 24", and request the matching RangeHours. For the day header, when the lookup leaves the defaults in place the label should read "LUN 1". Both timers should still be created with a 5000 ms interval.